A few small faults in the logon form need fixing. The form's resource manager is only created after the saved preferences are read, so any code that needs a localized string before then, or when that read fails, has nothing to use. The registry key holding the saved login settings is left open after writing. And when a menu item is chosen by name from the "friend of" list, a person who happens to share a community's name can be picked in place of the community. Each of these should behave correctly.

In the constructor, rm is assigned only after the LJNet preferences key is opened and the preferred culture is applied. If anything in that registry section throws, rm is still null, and any later use of it, probably including the error handling for this block, fails too. I will create the ResourceManager first, as the first statement in the try. This does not change which culture is used, because a ResourceManager picks the culture on each lookup, not when it is constructed. CurrentUICulture is still set before InitializeComponent and before the first GetString. The comment should describe this ordering instead of implying the manager must come after the culture.

In the login save path, rk gets the password and autologin values but is never closed. I will close it right after the last SetValue so the handle does not stay open while the notification icon and update timer start.

The menu handler loops over FriendOf and takes the "user" entry whose "name" value equals mi.Text. It never checks the type, so a non-community entry with the same display name can win. That matters more because there is no break and the last match in hash order wins. I will also require that the matching "type" key equal "community". Calling Equals on the literal keeps this null-tolerant if the type key is absent. A test should give a person and a community the same name and check that the community's user is the one chosen.